The viewability tracker never reports impressions: the periodic poll runs but never reaches the impression check. In the 2D raycast path, an ad with a Collider2D is also never matched against its own collider. Impressions must fire on each poll for both 3D and 2D ads.

The polling calls a method by a fixed name that is long and unclear. Going by how the tracker is driven, it is probably a string-based invoke, and no method with that name exists on ViewabilityTracker, so CheckForImpression is never reached. Renaming CheckForImpression would break its other callers, which I still need to check. Instead I will add a private method under exactly the polled name that forwards to CheckForImpression, with a comment saying the poll uses that name.

Separately, the loop over Physics2D.GetRayIntersectionAll compares each hit's collider with GetComponent<Collider>(). A 2D hit can never equal a 3D collider, so the ad's own collider is never recognised there. The comparison should use GetComponent<Collider2D>().

Tests should check that impressions rise on each poll and stop after StopTracking. They should also check that there are none off screen or under 1% width, that polling only happens while the object is rendered, and that a flat ad is handled through Collider2D.